Three faults in the session manager need fixing. Saving a settings change reports success even when writing the file fails. The lookup of group rows in the Authorization table uses a filter that probably does not fit a true/false Group column, so group-based permissions can come out wrong. Concurrent first requests can store more than one shared Alchemy client. Callers need accurate results and a single shared client.

The settings update saves through SaveAppSettingsXML and then returns true no matter what the save did, so a caller cannot tell that nothing reached the file. I'll return the save result directly, which puts a failed save on the same false path the catch probably already uses. The permission lookup selects Authorization rows with "Group = 1". The Group column is probably boolean, and comparing it to a number in DataTable.Select probably fails to match or throws, so group rows never grant Help or ActionReport. I'll change the filter to "Group = true". The page that lists user authorisations builds the same filter, so it gets the same fix. I also need to check whether any other code still filters with the numeric form.

In GetAlchemy, the null check runs outside the lock. Two requests can both build a client, and Application.Add then keeps two entries under "ALCHEMY". Locking around the whole build would hold the application lock during a slow client setup. Instead I'll check for null again inside the lock and add only if the slot is still empty. The extra client is simply dropped, and the comment needs updating to say so. Tests should cover a failed save returning false, a user in a group with Group set to true getting that group's permissions, and two concurrent first calls leaving exactly one entry under the key.